The ProductRewards plugin's startup and upgrade code has misleading or misspelled local names. The descriptor lookup for this plugin is stored in a variable called `productreviewsPlugin`, as if it belonged to a product reviews plugin. The schedule task service is held in `shceduleTaskService`, which is misspelled. A related admin tab handler also uses `model` and `productId` even when the entity is a customer. These names make the upgrade path and the task replacement logic harder to read and review. The code should read accurately while behaving exactly as it does now.

The Execute method checks that the ProductRewards plugin is installed. It resolves the descriptor through IPluginFinder using PluginLog.SystemName with LoadPluginsMode.InstalledOnly, and returns early if the descriptor is null or not installed. During the upgrade it calls UpdateInstallationScript with the settings version. It deletes the old task whose type is ProductRewardsTaskService and inserts a VoidProductRewardItemService task if none exists. Finally it saves the settings. The behaviour looks right. The problem is the names: `productreviewsPlugin` points to a different plugin, and `shceduleTaskService` is a typo that appears at every use of the service.

I will rename these locals to `productRewardsPlugin` and `scheduleTaskService` and leave everything else as it is. The type strings, the null and Installed checks, the ScheduleTask fields and the save order all stay the same. These are local variables only, so nothing outside the method depends on them. Renaming is better than adding comments, because a comment would still leave a misleading identifier at every call. While I am in this area, I will apply the same cleanup to the tab-strip handler. That handler fills `productId` with customerModel.Id when the customer tab is shown. I will rename the pair to `entityName` and `entityId`. The URL format and the zero-id early return do not change.

No test needs new assertions, because the rename is purely lexical. The build must succeed and the existing behaviour must hold. An upgrade should still remove the old ProductRewardsTaskService task and add a VoidProductRewardItemService task only if none exists. The admin tab for a product or a customer should still link to RelatedForproduct or RelatedForcustomer with the matching id. I should also search the project for other spellings of `shcedule`.